The message classes for tower progress, titles, title levels, typed values, VIP data and tasks, and wheels only implement the plain, untyped protobuf message interface. Code that works with a specific message type cannot use them that way. This includes typed parsing, merging one instance into another of the same type, cloning, and shared helpers written once for all messages. Other message classes across the project need the same treatment. I want every one of these classes usable as a strongly typed message of its own type, with the wire format and field numbers unchanged.

Every class in this file, from TeamUpClientLayerProto through WheelsProto, is declared as a sealed class implementing only the non-generic pb::IMessage. Each one still builds a static pb::MessageParser of its own type, fed by a factory that creates an empty instance. Typed code therefore has a parser for a specific type but a message that only presents itself through the untyped interface. Anything that wants a constraint like "T is a message of T" cannot accept these classes. Examples are generic deserialisation helpers, typed merge, equality by type and cloning. In the stock protobuf runtime, MessageParser<T> itself constrains T that way, so the current shape probably only works against a looser runtime or through casting.

I am not going to add typed members one class at a time. These classes repeat the same pattern: a static parser, the field accessors, WriteTo, CalculateSize and MergeFrom on a coded stream. The other message files that change alongside this one have the same pattern. I plan to give each class a common generic base, ProtoMessage<T>, where T is the class itself, and to implement pb::IMessage<T> next to it. The base class is the one place for shared typed behaviour, so each generated class does not have to carry it. The interface gives callers the standard typed contract. I keep both rather than only the base class, because outside code may test for or constrain on the protobuf interface directly.

The change has to be exactly this at every declaration, with the type argument matching the class name. Passing the wrong type argument would compile in some cases and quietly break typed merge or equality. The files are not consistent in style. Some use the pb:: alias, others import Google.Protobuf and write IMessage bare. Some put the opening brace on the declaration line. Some carry a DebuggerNonUserCodeAttribute on the class. The new base list has to respect each file's own form and must not disturb its attributes or doc comments. Classes like TitleProto, TitleLevelProto, VipTaskProgressProto and the nested VIP blocks also need the conversion. They appear as list elements or optional sub-messages inside the containers, and typed handling of a container probably reaches them as well.

I still need to check what ProtoMessage<T> declares. If it has abstract or virtual members such as WriteTo, CalculateSize or MergeFrom, the existing methods must be marked as overrides. Otherwise the compiler treats them as new and the base sees the wrong behaviour. The generic interface also requires a typed MergeFrom(T), Equals(T) and Clone(). I have to confirm whether the base supplies these or each class must write them out field by field. If each class writes them, the repeated fields and the optional sub-messages must be deep-copied, not aliased.

The wire format does not change. The tags, field numbers and the order of writes in WriteTo stay as they are, so bytes produced before and after the conversion are identical and old data still parses. The static Parser property keeps its type and name, so existing callers of Parser.ParseFrom need no edits.

A test should round-trip each converted class through its typed parser and compare the result with the original using typed equality. It should check that a typed MergeFrom of a populated instance into an empty one copies every field, including lists and nested messages. It should confirm that Clone produces an instance whose lists can change without affecting the source. Finally, one generic helper constrained on the typed message interface should compile and run against a few of these classes, for example TitlesProto and VipDataProto.